The backup storage view models, AddNetworkStorageInteractionObject among them, still live under the NorveVia.Draveza.UI.Backup namespaces. Neighbouring backup code already imports types from NorveVia.Kis.UI.Backup, so the module is split across two roots. The storage view models and their dependencies should all sit under the Kis namespace, so that the module reads as one product and references stay consistent.

Today AddNetworkStorageInteractionObject is declared in NorveVia.Draveza.UI.Backup.ViewModel.Storages. It pulls its models and storage services, including the UWPFileOperations helpers, from the matching Draveza namespaces. Sibling files in the same folder show the mix: they import NorveVia.Kis.UI.Backup.Services.Tasks.Backup next to Draveza imports. The models, services and view models are moving to the Kis root together. If this file kept its Draveza namespace or its Draveza usings, it would stop resolving once its dependencies move. Anything that refers to it under the old namespace would break too, such as the storage view-model factories.

Type aliases would not do, and neither would a shim namespace that forwards the old names. Either one keeps two roots alive, so I am renaming outright. Other usings, like Platform.NativeInterop and UI.Framework, and the class body with its [UiEventStatistics] attribute stay as they are. Afterwards I still need to check XAML xmlns mappings, DI registrations and any reflection or statistics code that uses full type names as strings. Those do not fail at compile time. The build plus a check that the dialog still resolves its view model at runtime should pin that down.